In the TaiXiu statistics view, the dice result markers drawn into the three result panels (yellow for Dice1, magenta for Dice2, cyan for Dice3) often show up in the wrong place or at the wrong size, especially when the canvas scale differs from 1. Each marker should sit exactly where its position was computed inside its panel, at any screen resolution.

Right now each new marker is created, positioned and sized through _SetPositionToggle1 on its RectTransform, colored, and only then parented to _PanelResult1, _PanelResult2 or _PanelResult3 with the one-argument SetParent. That overload keeps world position, rotation and scale, so Unity recalculates the local values against the new parent. The anchored position and size I just set are therefore turned into something else. Under a Canvas Scaler, or when the panel is moved or scaled, the markers drift and get scaled. That explains the misplacement.

The smallest fix is to call SetParent with worldPositionStays set to false in all three switch branches. The local values set by _SetPositionToggle1 then carry over unchanged and are read relative to the panel. Another option is to parent first and position afterwards, but that reorders the code in three places and still depends on how the object was instantiated. The false flag is the standard approach for UI elements. I'll apply it to all three branches so the panels behave the same, and I should check whether other places in the file parent UI objects the same way. A test should confirm that a marker's anchoredPosition and sizeDelta after parenting match what _SetPositionToggle1 assigned, and that its localScale stays at 1 under a scaled canvas.